The project log view no longer builds because it still refers to log entry kinds by names the `LogEntry.EntryType` enum no longer uses. The camera grouping into a majority item plus outliers, and the text-box display of plain entries, need to work against the current entry kinds. That way the project log shows camera summaries and free-text entries as it did before.

The log view model does two things with entry kinds. It pulls every camera entry out of `_logEntries`, groups the entries by `Notes`, and replaces them with a majority summary followed by the outliers. When it builds `LogEntryItem`s, it gives plain entries a `LogEntryTextboxViewModel`. Both steps compare against `EntryType.Camera` and `EntryType.LogEntry`. Those members were probably renamed to `CameraProperty` and `Generic`. Related code elsewhere is being moved to new enum names in the same way, such as `CameraPosition.Center`/`Back`/`Front` and `CameraColor.NIR`. So the stale references here are what block compilation.

The fix is to point each comparison at its matching member. The three camera comparisons must move together: the `Where`, the `FirstOrDefault` and the `RemoveAll`. If only some of them move, the view model would remove entries it never grouped, or group entries it never removes. I am not reintroducing the old names as aliases. That would keep two spellings alive, and everything else is moving to the new names anyway.

I still need to confirm that `CameraProperty` really covers the entries that `Camera` used to, and that `Generic` is the free-text kind. Otherwise the screen compiles but silently stops grouping, or stops showing editable text. A test should load a log with several camera entries that share `Notes`, plus one that differs. It should check that they collapse into one majority item with the differing entry as an outlier. It should also check that a generic entry gets a text-box view model.